The drawing-view interface in the bridge only lets callers draw. A host cannot subscribe to update ticks, attach the view to a document's canvas session, or ask for the current content transform. The color-data interface exposes an image brush but no color value. Callers need these so canvas views and color swatches work through the bridge.

Today the interface around line 542 declares DrawEvent, Init, SetUpEvents, UpdateRect and ContentChanging. That is enough for a host to receive draw callbacks, but it cannot tie the view to a document. It also cannot learn how the content is transformed, which it needs to map pointer coordinates, and it cannot hear about per-frame updates separately from drawing. IColorData has Image() but nothing that returns the color itself, so a consumer holding a solid-color entry has no way to read the color. I am adding UpdateEvent next to DrawEvent, AttachToCanvasSession taking a DocumentBridge, GetContentTransform returning a ProjectiveTransform, and Color() returning ColorCoords.

All of these use types that already exist in the namespace, so I am not inventing new marshaling shapes. Because these are projected interfaces, every implementer and the ABI Methods and vtable helpers probably need matching entries. Those still need checking so that the slot order lines up with the engine's metadata. A test should subscribe to UpdateEvent and check that a fresh view's GetContentTransform returns a sane transform. It should also check that a solid IColorData returns its color from Color().